When a raster page is recognized in overlapping tiles, any text box that touches an inner tile edge is discarded, on the assumption that the neighbouring tile sees that text whole. This fails for lines longer than the overlap. No tile sees such a line whole, so every piece of it touches an inner edge and the whole line vanishes from the results. A long cable description on a plan sheet, for example, is lost. Text that no tile can capture whole should still be returned, even in pieces. Short text cut at an edge should still be left to the neighbouring tile.

RasterOcr.Recognize maps each tile's boxes back to image coordinates and then skips a box if it lies within 2 pixels of a tile edge that borders another tile. The left and top edges count when x or y is above 0. The right and bottom edges count when the tile stops short of the bitmap width or height. That rule is only sound if the overlap really holds the cut text whole in the neighbour. A line wider than the overlap reaches an inner edge in the left tile and another inner edge in the right tile, so both copies are thrown away and nothing survives.

I will make the drop depend on size, and judge each axis separately. A box cut by a left or right inner edge is dropped only when its width is under overlap minus 4, which leaves room for the 2-pixel margin at each end. A box cut by a top or bottom inner edge is dropped only when its height is under that same limit. A longer box is kept, since no tile sees it whole. I considered larger tiles or a larger overlap, but a line can always be longer than either. Checking whether a neighbour actually produced a matching box would mean correlating results across tiles, which is more than this needs. A known result of this approach is that a long line now comes back as partial pieces from both tiles. The duplicate merge probably won't join them, because their text differs. The header comment should also say that cut boxes are dropped only when a neighbour sees them whole.

The unit test should keep the short edge box being dropped. It should add a long box cut by the right inner edge and one cut by the left inner edge of the second tile, and expect both copies of each to be kept. A PDF-level test with a long line at 150 dpi and 700-pixel tiles should find the line's start and end among the recognized pieces.